The shared test step that fills in applicant details always picks house ownership and house type before tapping preview. A salary advance application asks nothing about the house, so the salary advance test drives controls that are not part of that flow. The helper should be able to fill the details without the house questions.

Today Details() runs Applicant() and then one fixed script: the three NRC photos, pickerHouseOwned, pickerHouseType, and tapping btnPreview. L6_SalaryAdvanceComputesTheDailyRateAndLeadsToTheConfirmation reaches this helper after Apply(3, "tap Kyo Htoke"). Because a salary advance has no house questions, the house picks there either fail or lean on controls that should not be involved. The other loan tests probably do need the house picks, so the helper has to keep that behaviour by default.

I'm adding an optional boolean that defaults to true and splitting the script into three Run calls: the photos, the house picks only when the flag is set, and btnPreview, whose screen is returned. This leaves every existing caller unchanged. I prefer a flag to a separate salary-advance copy of the helper because the flows differ only in those two picks. When the flag is false, Run gets an empty array, and I still need to check that Run handles zero steps without error. L6 then calls Details(false). It should go on to pass through the company code, salary and department steps to the confirmation.